The main window never reacts when the server reports that a user's information has changed. If I change my password in the option window, the outcome is never passed back to that window, so I cannot tell whether it worked or why it failed. When a colleague edits their today message, the organizer tree and the favourites keep showing the old text until the client reloads. Both should update as soon as the server's notice arrives.

The server sends the user-info-change event for two purposes. One is the reply to my own password change request, which I recognise by matching its InvokeID against passwordChangeInvokeId. The other is a push carrying another user's new today message. The main form has nothing that handles this event. I am adding a handler that follows the existing receive pattern: it BeginInvokes a _Thread method with args.eventor onto the UI thread, and that method catches and logs any exception. On the password path I clear passwordChangeInvokeId first, so a later event cannot match it again. If frmOption is still open, I give it the ReplyCode and the error text translated through ErrorCode.GetErrorCode, and then return. If the option window has been closed, the answer is simply dropped.

For the today path, I skip the event when the user id is empty or Today is null, because there is nothing to show. UpdateUsersStatus also needs Ime, Call and Video. I read those from the user's existing MA_USERS row so that the presence icons stay as they are. If the user has no row, I skip that call but still update the presence-side today text through UpdatePresenceTodayMessage. I still need to confirm that the handler is subscribed to the event and that passwordChangeInvokeId is set when the request goes out. A test should check that a matching InvokeID reaches only the option window and that a today push updates both views.